Karma trigger ids are written out as raw string literals in many detectors. These include "SurviveMajorCatastrophe", "OpenHiddenGoldChest", "LoopAtLeastOnce" and others. A typo in any of them silently makes a warning never fire. All detectors should refer to trigger ids through one shared, compiler-checked source.

In this detector, CatastropheIds, ChestIds and HalcyonIds are one-element string arrays built from literal ids. They are handed to context.TryMake along with warning text such as CatastropheText. Nothing checks those strings against the ids the game actually uses. A misspelling would probably just make Applies or AmountFor find nothing, and the warning would quietly disappear. I am switching them to the matching members of the shared KarmaTriggers set: SurviveMajorCatastrophe, OpenHiddenGoldChest and CompleteHalcyonShrine.

That class already appears in another detector's id list, for example CollectLotsOfItems. I am extending it rather than adding per-file constants, so each id lives in one place. I still need to confirm that the members listed here exist there. The same sweep also covers the boss/newt/sanctum arrays, PortalDetector's Row entries, the LoopAtLeastOnce checks in WarningContext, and CollectMealItems. Behaviour must stay identical. A test should check that each KarmaTriggers value equals the literal it replaces, so no warning changes.